The beam-building and damage routines in the particle cannon effect are hard to follow because their locals have meaningless names like num, num2, num3, array and vector. The comments already explain jitter growth, cast thickness and range falloff, but the code does not match their wording, so anyone tuning the beam's spread or damage has to trace each value by hand. Please give these locals names that say what they hold, so the code reads alongside its comments. Behaviour, damage numbers and the rendered beam must not change at all.

The beam method walks 100 segments. It keeps a running local point, starting at zero, that moves forward by DistancePerSegment along z each step, plus a jitter offset from _positionOffsets.GetNextOffset(). That offset is scaled by DistancePerSegment and by Mathf.Clamp01(0.1f + i * num), with num set to 0.04f. Each local point goes to _lineRenderer and _secondaryEffectRenderer. Its world-space version from TransformPoint is stored in an array, and off the client that array goes to ApplyDamage. Along the way, the first four deviation fields are filled from the sideways size of the local point once the distance passes 500, 1000, 2000 and 4000.

There is no bug to fix. The trouble is that the names hide meaning. "num" is the jitter growth per segment, which the comment above it explains in full. "vector" is the local point, and it matters that it is local, because the comment draws a line between local points for the renderers and world points for damage. "array" holds those world points. In ApplyDamage, "num" is the cast thickness the comment describes, "num2" is the range falloff factor from ParticleCannonConstants.DamageAtRange, and "num3" is the actual damage passed to the four helper calls. I will name them jitterGrowthPerSegment, localPoint, worldPoints, castThickness, rangeFactor and damage, so each name echoes its comment.

I am choosing a rename only, with nothing moved out into fields, constants or helpers. The 0.04f could become a class constant, and the 0.1f base and the 100 segment count could too. But that widens the change and risks touching serialized or shared state I have not checked. Keeping each value as a local with a clear name leaves every expression the same, so the floating-point results and the order of GetNextOffset calls are identical. That order matters, because the offsets source probably produces a sequence, and any reordering would change the beam's shape.

I need to avoid clashes. The method parameter in ApplyDamage is already called worldPositions, so worldPoints in the caller is a separate local and does not shadow it. Nothing else in scope is named damage, rangeFactor or castThickness. Only one local in each method was called num, so the new names cannot collide. The int cast of DistancePerSegment and the Impact versus non-Impact branch stay exactly as they are, so casts are still 1 + DistancePerSegment wide for Impact and 2 wide otherwise. The piercing check against 1f and the continue that keeps the beam going are also unchanged.

No other file should need to change, because these are all method-local names that nothing outside can see. Still, it is worth a quick look to confirm nothing reaches these values by reflection or string lookup, which would be unusual for locals.

There is no behaviour to test here. The useful guard is a regression check. With a fixed offset sequence, the 100 rendered positions, the four deviation values and the damage passed to each ParticleCannonDamageHelper call should match what they were before. Confirming that the project compiles and a beam looks the same in play is probably enough.